The test helper that runs a scenario in a separate mono process always clears RAASAD_DISPOSITIVO, so the child can never see a simulated device. Device recharge and sync scenarios need a child that sees a device folder, while the existing device-free runs should keep working as before.

Today `rodar(pasta, cenario)` starts RAASADMobile.Tests.exe under mono, passing the folder and scenario as arguments. It redirects stderr and removes RAASAD_DISPOSITIVO from the child's environment. That removal is right for scenarios where no device should be found, and it stops a value set in the parent from leaking into the child. Now that PortableRecharge really copies files to a device, the new device tests need to run a scenario with a device present, and the helper has no way to pass one.

I'll add an optional `dispositivo` parameter that defaults to null. The variable is still removed first and is set only when a path is given. That leaves every existing caller unchanged, and the child sees either exactly the requested folder or no device at all. A test should check both cases. With a folder such as the test's "dispositivo" directory, the child finds it. Without one, the child detects no device, even when the parent's environment has the variable set.